The test suite has no coverage for the collections workflow on invoices. Nothing verifies that registering a payment against an invoice lowers the pending amount shown in the collections distribution screen, or that cancelling that payment with a reason records it among the cancelled collections and puts the full amount back as pending. A second cancellation of the same payment must also be refused. Without a test, regressions in this money-handling path could go unnoticed. I want an integration test covering the full cycle.

The existing tests in this class already create invoices through the NuevaFactura helper and query them through consultation classes, such as the credit-note check against ConsultaGrid. I can follow the same pattern. I create a 300 invoice for the test client in series A, then record a collection of 100 through FacturaCabeceraCobro.Insert, expecting it to return 1. To read the pending amount I call ConsultaFacturaCabeceraCobro.GestionCobros_FechaFactura with client and series filters and the "RepartoCobros" mode, which is probably what Frm_RepartoCobros uses. I pick out the single row for my invoice. I wrap that lookup in a Func so I can read it again after each step instead of copying the query.

After the insert, PENDIENTE should be 200. Then Delete("COBRO DUPLICADO") should return true. ConsultaFacturaCabeceraCobroBorrado.Contar, filtered by invoice, should count exactly one cancelled row. Filtering by invoice keeps rows from other tests from affecting the count. PENDIENTE should go back to 300, which proves the cancelled collection no longer counts toward the paid total.

The edge case I want to pin down is repeating the cancellation. A second Delete with a different reason must return false. It must not create a second cancelled record or change the balance again. I convert PENDIENTE with Convert.ToDecimal because the column type returned by the query may differ. Whether a boolean is the right return from Delete for the "already removed" case, and whether the reason string is stored, still needs a look in FacturaCabeceraCobro. No production code should need to change for this test.